Downloading a file whose name contains characters such as "+", "&" or "#" (for example "a+b&c#d.txt") fetches the wrong file or fails, because the name is not fully escaped in the query string. Deleting files also never releases the server's answer, so after a few deletes in a row further requests stall once the connection limit is reached. Both downloads and repeated deletes should work reliably regardless of file name or call count.

Both download paths, the proxied one and the direct one, build "/core/api/Files.Download?file=" followed by the name passed through System.Web.HttpUtility.UrlPathEncode. That function is meant for the path part of a URL, so it probably leaves "&", "+" and "#" alone. Inside a query value those characters split the parameter, turn into a space, or start a fragment. Uri.EscapeDataString escapes everything reserved, which is what a query value needs, and it also removes the dependency on System.Web. I keep the proxy branch's leading "/" check as it is, because only the non-slash case goes through the Files.Download query.

DeleteFile calls Get and throws the result away. That result holds an open response, and the connection pool never gets it back, so a few deletes in a row can use up the connection limit. Calling Close on the returned object releases it right away. I still need to confirm that Close disposes the underlying response.

While I'm in the response class: the ResponseString getter reads _ResponseStream through a StreamReader inside a using block, which closes the stream. After that _ResponseStream still points at a closed stream. I set it to null so ResponseStream can build a fresh stream from the cached string. I should check that the ResponseStream getter really handles the null case that way.

Tests should download "a+b&c#d.txt" and compare its contents. They should also run more deletes in a loop than the connection limit allows, so a leaked response would make the loop hang or fail.